The Verkaufsverwaltung controller no longer builds. Three spots in it still use old enum member names: the button set for the "finalise invoice correction" confirmation, and the address types in the two actions that copy a correction's customer billing or delivery address to the clipboard. These names do not match the current definitions of `MessageBoxButton` and `AdressTyp`.

The controller should compile again and behave exactly as before:
- The confirmation still offers Yes and No, defaults to No, and aborts only on an explicit No.
- The billing action still copies the billing address.
- The delivery action still copies the delivery address.

The finalise handler asks the `IMessageWindowService` for a Yes/No question with `DialogResult.No` as the default, auto-hide and cancel mode, and a fixed auto-hide key. It returns only when the result is exactly `DialogResult.No`, so any other result goes on to finalise the whole selection. The two copy handlers pass the first selected `RechnungskorrekturViewModel`, or null when nothing is selected, to `AdresseInZwischenablageKopieren`, together with an `AdressTyp`. The trouble is only the spelling of the enum members: `MessageBoxButton.Yes_No`, `AdressTyp.ADRESSE_RECHNUNG` and `AdressTyp.ADRESSE_LIEFER`. The enums probably now expose `YesNo`, `Rechnungsadresse` and `Lieferadresse`, so these references no longer resolve.

I could put the old names back into the enums as aliases, but that spreads two naming schemes through the codebase just to serve one caller. Updating this controller to the current names is the smaller and clearer fix, and nothing else needs to change for it. I leave the rest of the `ShowMessage` call as it is, including the `MessageBoxAutoHideMode` member with its unusual spelling. That name is unclear to me, but it is not part of this problem.

The main risk is meaning rather than syntax. The billing action must get the billing member and the delivery action the delivery member. Since the old and new names are not obviously parallel, I want to confirm in the `AdressTyp` definition that `Rechnungsadresse` and `Lieferadresse` are the billing and delivery types and are not swapped. I also want to confirm that `YesNo` is the same two-button set as before. If it added a Cancel, the "only No aborts" rule would start finalising on Cancel. The null handling for an empty selection is untouched and remains whatever `AdresseInZwischenablageKopieren` already does with null.

The first check is that the project builds. After that, a test should pin down that each copy action passes the expected `AdressTyp` for a selected correction. It should also check that the finalise confirmation requests Yes/No buttons with No as the default and returns early on No.